Enhancing a pilot with another pilot does not work in the test harness. On the enhance screen the base list's character tab, and then the material list's character tab, never appear. Only the owned list from the SelectListTypeB prefab gets its tab-change slide set up. The enhance base list, the enhance material list and the customize base list have no slide, so switching their tabs never finishes. Those tabs should switch like the owned list's does, so a pilot-on-pilot enhancement can be driven end to end.

Today the setup loads only the "Prefabs/SelectListTypeB" resource. It gives that list's SelectListTypeB an m_tabChangeMoveObj child holding two disabled TweenPosition components, tween groups 0 and 1. The comment says the end of that tween is what builds the next tab. The other scenes embed their own SelectListTypeB instances, and those never get this object. The enhance base list ("Scene/EnhanceBaseListScene/m_listPrefab"), the enhance material list ("Scene/EnhanceMaterialListScene") and the customize base list ("Scene/CustomizeBaseListScene/m_listPrefab") probably fail or stall on ChangePilotButton. I'll loop over all four paths and apply the same setup. I'll resolve each through the file's Asset helper, which handles the "path/m_field" form, and not through Resources.Load. I'll take GetComponentsInChildren<SelectListTypeB>(true)[0] so that a list nested under a scene root, or inactive, is still found. I'm assuming the first match is the right list in each scene, and that still needs a look, particularly for the material list scene, where I pass the scene itself and not a field.

The test should go through the gift box to receive Pilot C, then Team, then 強化. It switches the base list to the character tab, picks Pilot A (mst 101) as the base, and switches the material list's character tab. There it should find exactly 3 UnitIconListItems. After it picks items 2 and 3 and enhances, the base should have gained exp and Pilot C (103) should be gone, both from the run's pilots and from StorageData. Pilot B (102) is in the team, so it is refused and must remain.